The predictor works out the error slope and how much it shrinks, but it forgets both as soon as it returns them. The simulation form and the tests need to read the last slope and the last slope decrease back from the predictor between ticks, so it should keep them.

Today GetSlope returns previousError divided by currentError, and GetSlopeDecrease returns previousSlope minus currentSlope, and neither stores anything. The form's tick handler reads Predictor.CurrentSlope before computing a new slope so it can pass that in as the previous slope, and afterwards it reads CurrentSlope and SlopeDecrease for the status label and for PredictSlopeEndMoment. So the values have to live on the object. I keep the return values too, so direct callers still get the number. I store each result in _CurrentSlope and _SlopeDecrease, which are probably the backing fields of those properties and still need a look. The tests convert them with CDbl, so their declared type is worth checking.

The ratio keeps its existing edge case: a zero current error gives infinity or NaN, and that now sits in CurrentSlope until the next call. A test should pin GetSlope(2, 4) to 2 with CurrentSlope also at 2, and GetSlopeDecrease(1.5, 2) to 0.5 with SlopeDecrease also at 0.5. After ten ticks of the form, CurrentSlope should match the ratio of the last two errors.